Several names in the runner controller, and in code that works with it, are misspelled or say the wrong thing. This makes the code harder to read and search. `rankMakerObj` should say marker. `moveType` actually holds a velocity. The recursive child finder's parameters `ThisName`/`ThisGObj` are unclear. The public getter `GetGoaln` is a typo for "goal in", and the rider calls it under that name. Elsewhere, a deserialization hook, a chapter lookup and a Firebase getter have names that don't match what they do. I want accurate names everywhere, with behaviour left exactly as it is.

This is a naming cleanup, and behaviour must not change. In the runner's update, `moveType` starts as the rigidbody's forward vector. It is normalised, scaled by `topSpeedVal`, gets the current vertical velocity written into its y, and is then assigned to `runnerRigidbody.velocity`. So it is a velocity, and I'll call it `moveVelocity`. The rank-marker field `rankMakerObj` and its derived locals `rankMakerVec` and `rankMakerDist` become `rankMarker…`. That matches the `rankMarker` parameter that `SetRankWeight` already takes, so the field assignment will finally read consistently.

The arithmetic in the rank block stays as it is. Both positions have y zeroed. The magnitude of the difference is scaled by 0.01 and added to `dRankWeightSourse`, and the result goes to `playUIManager.SetRecordRankWeight`. I'm deliberately leaving `dRankWeightSourse` alone even though it's misspelled. It appears in several places, and I'd rather keep this pass scoped to the names I've listed than let it grow.

`FindChildByName` gets `childName` and `root` in place of `ThisName` and `ThisGObj`. The doc comment says the search includes the starting transform, and "root" conveys that better. The recursion and the early return on the first non-null match are unchanged. The null result when nothing matches is also unchanged.

`GetGoaln` is public, so renaming it to `GetGoalIn` breaks callers. The rider's `Check_IsGoalIn` calls it and must be updated in the same change. I'll also search the project, including any scene or inspector-bound usages, for other references. The alternative would be keeping the old name as an obsolete forwarding method, but that keeps the typo around. With the callers all in-project, a clean rename is simpler.

The companion renames follow the same reasoning. The `[OnDeserializing]` hook in `UserData` is named `SetCountryRegionDefault`, but it resets fields such as `nextCharacterTime` and `taskCount`. `Init_MissingFields` describes it better. Because the serializer finds it through the attribute, the method name doesn't matter to deserialization. `Get_LastNotClearCharacter` iterates chapters, so it becomes `Get_LastNotClearChapter`, and its callers need a look. `Get_FirebaseUser` returns a user id string, or null when nobody is signed in, so it becomes `Get_FirebaseUserId`. That means touching the call inside the Firebase init path in `SocialManager` and the assertions in the screens test.

Since nothing should behave differently, the existing tests are the check. The screens test must still show the Firebase user id as non-null after `Init_Firebase` and null after `Progress_FirebaseLogout`, now through the renamed getter. A goal-in test through the rider's `Check_IsGoalIn` would confirm that wiring survives the rename. Compilation catches any missed callers of the public methods, but it can't catch string-based or reflection lookups, so I'll grep for the old names as plain text too.